The project no longer builds because several response handler classes share the same type name, and the OTP checksum handler is one of them. Each handler needs a distinct name so everything compiles again, with no change to how any handler behaves.

Today `OtpCheckHandler` derives from `GenericHandlerWithResponse`. Its constructor sets `HasResult` to false, `OtpStatus` to `ProtocolEnums.OtpCheckStatus.Unknown`, and `OtpResponse` to null. Another type by the same name probably exists in the same scope. That gives a duplicate-definition error, just as with the `BlockHandler`, `DataHandler` and `DetailsHandler` collisions.

The code suggests two fixes. One is merging, as with the two `DataHandler` halves, which become one partial class with one constructor. That only works when both halves describe one handler. This class deliberately leaves `OtpResponse` null until a reply arrives, unlike handlers that start with empty objects. Merging would mix conflicting fields and constructors. So I give it a unique name with a numeric suffix, matching the other renamed handlers.

The constructor has to be renamed along with the class. Every place that creates or refers to this handler still needs a look, to confirm which of the two types it meant. A test should check that the project compiles. It should also check that a fresh instance still reports `HasResult` false, status `Unknown`, and a null `OtpResponse`.